The chat view class is hard to read. The cached send callback has a meaningless name. The incoming-message handler is misspelled ("Recieve") and so does not match the chat event it is wired to. The local variables in that handler use an underscore prefix, which in this file marks private fields, so they look like class state. Please give these clear, correctly spelled names so the code follows the file's conventions. Behaviour must not change: sending, receiving, trimming the log and subscriptions should all work as they do now.

Four names in this class get in the way. The static cached delegate passed to `_chat.SendChatMessage` is called `adx`. Its doc comment explains it exists so each send does not allocate a new delegate, but the name says nothing about that. I'll rename it `_onSendResult`, which matches the `_` prefix used on the other fields. The lazy `??` assignment stays exactly as it is, so the caching behaviour does not change.

The receive handler `OnRecieveMessage` is subscribed to `_chat.OnReceiveMessage` in `LateInit` and unsubscribed in the teardown code. I'll rename it `OnReceiveMessage`. Both the `+=` and the `-=` have to name the same method, or the handler stays attached after teardown. Both are in this class and it is a private method, so nothing else should reference it, though a quick search for the old spelling is cheap. Inside the handler, `_potentialLength` and `_res` are locals that look like fields. They become `potentialLength` and `log`.

The trimming logic keeps its exact form. It computes the combined length, appends the formatted message, and when the total is `>= _maxLength` drops `processedMsg.Length` characters from the front. That removes a chunk about as long as the new message, which may cut into the middle of an older line. I'm not changing that here, because this is a naming-only pass. There is no behaviour to test beyond what already exists. A check that a message received after init shows up in `_messagesText`, and no longer does after teardown, would confirm the subscription still pairs up correctly.